The Splice tests build their WAV fixture with a private helper. That helper duplicates one the local-folder tests already have, which also supports an acid tempo chunk. Two hand-written copies of the WAV header can drift apart and let the tests pass on bad fixtures. The test suite should have one source of test WAV files.

SpliceTests has its own static Wav(int frames). It writes a mono 16-bit 44100 Hz RIFF header, then a sawtooth of shorts, and the rescan test uses it to create kick_120bpm.wav. LocalFolderTests already has a Wav(int frames, float? acidBpm = null) for the same kind of file, but it is private, which is probably why the copy was written. I will make the LocalFolderTests helper internal. Then SpliceTests can call LocalFolderTests.Wav(441), with a using for Selbevex.Tests.Services, and the local copy can be deleted. I choose this over a new shared fixture class because it is the smallest change and the existing helper already covers the optional acid chunk.

The rescan test only needs a readable WAV next to a non-sample readme.txt, so it should still pass as long as the shared helper writes valid output for 441 frames with no tempo. That helper writes a zero placeholder where the RIFF size goes. I still need to check that it fills in the size afterwards, so the Splice scanner doesn't see a malformed file. Separately, a duplicated CanRenameMoveAndDelete assertion in HelperTests is redundant with the EntryActions equality check just above it, so it goes too.